The save dialogs for exports have no shared list of file types. What they offer, and in what order, is not consistent, and nothing puts the user's configured default export format first. I want one place that gives the dialog filter for every supported export type, with the default format (PDF or Excel) listed first. I also want a helper that turns an image format name such as "jpg" or "tiff" into the matching image format, so exports handle these names the same way everywhere.

This helper class currently ends with a progress-step check: it reports true every Max(1, total/100) items or at completion. It has nothing for export file types or image formats. I am adding a static table of filter pairs, each a display name and a pattern, covering xlsx, xls, pdf, csv, txt, html, rtf and mht. The filter method reads IngressLib.SystemSettings.DefaultExportFormat and lower-cases its string form. If that equals "pdf", the PDF entry goes first; any other value falls back to xlsx first. A stable OrderBy keeps the rest in table order. Joining "name|pattern" pairs with "|" produces the standard save-dialog filter string. I keep the display label and the pattern in separate strings rather than pulling the pattern out of the label, which keeps the ordering comparison exact. I still need to check that OrderBy, Select and ImageFormat resolve, meaning System.Linq and System.Drawing.Imaging are imported in this file, and whether the callers' dialogs also set a FilterIndex.

The image-format lookup trims and lower-cases the name and treats null as empty. It accepts jpeg/jpg, bmp, gif, tiff/tif, emf and wmf, and returns Png for "png" and for anything unrecognised, so a bad setting never throws. Tests should cover these points: a PDF default puts "PDF (*.pdf)|*.pdf" first; any other default puts xlsx first; all eight types appear once in table order otherwise. For the lookup, test the aliases, case and whitespace handling, and that null or an unknown name gives Png.